The CSV import code for trunk sets no longer lines up with the current utilities and view models. The translator is now reached as a class rather than a namespace, and trunk channel view models now wrap a model object. I want this import path to build again and to keep filling in trunk channels the same way, with the transmit frequency taken from the file.

At the top, this file imports the translator as the namespace RPM2_Utilities.Translator. Other files now use it through a static import of the RPM2_Utilities.Translator class, so I'll do the same here. The reader is created as CsvHelper.CsvReader even though RPM2_Utilities.CsvHelper is already imported. I'll use the plain CsvReader name, as the rest of the code does. The Encoding.Default behaviour and the header-as-row-0 contract stay the same.

The real behaviour point is the trunk channel loop. It creates a TrunkChannelViewModel with no arguments and writes var[2] straight to its TxFreq. The view model now probably expects a TrunkChannelModel and exposes it as CurrentTrunkChannelModel. So I'll build the channel around a fresh TrunkChannelModel and write TxFreq onto that model. Null columns should still be skipped.

The later columns, var[3] and onward, still need a look. I need to know whether they go through the view model or also belong on the model. A test should import a small trunk set CSV and check that each channel's model carries the column-2 frequency, and that a null column leaves the value untouched.